Three problems affect guide steps in this guide logic.

First, a step can show several effects, and each one loads asynchronously. The effects collection ends up in whatever order the loads finish, not in the configured order. Any code that finds an effect by its configured index can therefore get the wrong one.

Second, the visual mask branch checks whether the mask component is enabled. It should check whether the mask object is active, to match how the mask is actually shown.

Third, the camera-focus path crashes when no entity exists for the configured room region id.

Effects should follow config order, the mask check should be correct, and a missing entity should be tolerated.

Right now each effect's load callback positions the new effect using CurLogicData.effectPosArray[effectIndex] and then appends it to Effectes. Because LoaderMgr.LoadAsync finishes in any order, Effectes ends up in completion order. An effect at a given list position may not belong to the configured index at that position. I don't want to pre-size the list with nulls, because other code probably iterates Effectes and destroys each entry, and a null slot or a load that never finishes would cause trouble. Instead I'll keep a parallel sorted list of the config indexes already loaded. When a load finishes, I find the first stored index that is not smaller than the new one and insert both the index and the effect at that position. The result is a compact list in config order no matter when each load finishes. The parallel list must be cleared wherever Effectes is cleared, otherwise stale indexes would shift later insertions. The same logic lives in a sibling guide logic class, so I'm applying it there too.

For the mask, checking VisualMask.enabled only tests the component flag. What decides whether the mask is shown is probably whether its GameObject is active. I'm changing the test to VisualMask.gameObject.activeSelf here and in the other logic that has the same check.

In the focus routine, EntityManager.GetEntityByConfigId can return null, and right now the next line dereferences entity.GameObject without checking. I'll wrap the camera zoom event emission in a null check. The mask-shrink animation that follows doesn't depend on the entity, so it still runs.

Tests should cover three things. Effects loaded out of order should end up in Effectes in ascending config order. Clearing and then reloading should start with empty lists. A missing region entity should not throw, and the mask animation should still play.